The dungeon door has no end-to-end coverage. We need a test showing that pressing E away from the door does nothing, while standing in the door's trigger shows the "[e] to enter." prompt and pressing E takes the player down into the dungeon with PvP turned on. Without it, regressions in the door's warp go unnoticed.

I want a scenario test, named like the others in this suite (an "o7" case), that enters the world, registers a warp keyword and warps through the gate to the dungeon level. It then puts the player at the door point and checks that the interaction is gated by the trigger. Before the touch, pressing E must leave the position unchanged. After touching DungeonDoor and a short wait, the last GUI frame should hold the "[e] to enter." prompt. After E, the test should pin down that the player is at the exit point, IsCurrentlyInDungeon is true, the CombatController has PvPEnabled set, and the prompt is gone.

Two harness gaps block this. The door stills the player's Rigidbody while warping, so the host's player builder has to add a Rigidbody or the warp probably fails. Also, the "touch" command splits its first argument at the first space, but player part names can contain spaces. I'll make it grow the first name word by word until a Collider with that name is found, which is less disruptive than adding quoting syntax to the script language.